Several names in the storage code say something different from what the code does, and anyone reading it is misled. The method that builds the nested storage path is called "binary" but writes the number in hexadecimal. The public temp-folder cleanup method says every 5 but its documented interval is 15 minutes. A local holding a file name is called a directory name. I want these names to match the behaviour, with every caller updated, and with no change at all to the paths produced, the collision naming or the cleanup timing.

Today SetupLocalStorageLocation builds a subfolder by calling GetPathBinary on a fresh GUID string. That method takes the first run of digits, parses it with Convert.ToInt64, and turns it into a string with Convert.ToString(val, 16). It then emits one directory level per character, so the result is base-16 even though the method and its local call it binary. The doc comment already gives the right example, 1234 becoming "4d2" and then "4\d\2". Inside SetupLocalStorageLocation, directoryName holds the report name with its extension changed to ".encrypted". That is a file name, and it is reused as the unprefixed base for the "(1) report.encrypted" collision names.

CleanUpTempFolderEvery5 stores the folder in a static field and creates a System.Threading.Timer. Its summary says both the first run and every later run are 15 minutes apart, so the 5 in the name is simply wrong. I could change the timer to 5 minutes to fit the name, but the documented 15-minute behaviour is what the service relies on. So the name should move, not the timing.

My plan is a pure rename: GetPathBinary becomes GetPathHex, val and binary become number and hex, directoryName becomes encryptedName, and the cleanup method becomes CleanUpTempFolderEvery15. The logic, the separator default and the final Remove(0, 1) stay untouched. CleanUpTempFolderEvery15 is public static, so the startup registration that calls it must be updated in the same change. I still need to search for any other reference to the old name, and for other callers of GetPathBinary in this class. While I'm at it I'm giving opaque locals in the controller and handlers descriptive names, again without changing behaviour.

Because nothing should behave differently, tests should pin the current outputs. GetPathHex on a key whose first digit run is 1234 should return "4\d\2". A second file with the same name in the same folder should get the "(1) " prefix built from the unprefixed ".encrypted" name. The startup path should still compile and schedule the cleanup through the renamed method.